The high/low list data class wraps every public property in a Java-style getter (GetSymbol, GetTradableId, IsMonthly and so on). These accessors duplicate the auto-properties and add noise. Callers should read the properties directly, and only accessors that add real behaviour should remain.

The class already exposes Symbol, InstrumentId, TradableId, QuoteRouteId, SymbolId, RouteId, Exchange, Market, EventType, Last, Change, ChangePercentage, Volume, Time and Monthly as get/set auto-properties. Next to them sit one-line methods that just return each property. GetExchangeName is the one accessor with logic: it falls back to the exchange code when ExchangeName is empty, so it stays. I'll also keep GetVolume for now, since the table's value switch still calls it for column 5. Every other wrapper goes.

Removing these breaks the callers, so they need updating to read the properties directly. That covers the panel that collects exchanges, filters rows by exchange and tradable/route, resolves instruments and switches on EventType, and also the table row's column values and time formatting. Other high/low users probably need a search. Behaviour should not change, so a test should check that column values, the exchange filter and the instrument lookup give the same results as before.